The migration methods that create the arsoe views first put each SQL statement into a temporary commandText local and then pass it to EnqueueWithInfo. That extra local is noise across many near-identical methods. Each statement should go straight to EnqueueWithInfo, so the migrations are shorter and more uniform. The SQL sent must stay exactly the same.

Right now Create_ENV and Create_RET each declare a string commandText, assign it a verbatim literal holding a CREATE VIEW arsoe.X AS SELECT * FROM remote.arsoe_X statement, and then call base.EnqueueWithInfo(commandText). The local is used only once, so it adds nothing. I'll pass the verbatim literal straight into EnqueueWithInfo, with the literal opening on the line after the call. The string content, the indentation inside it and the trailing semicolon stay exactly as they are, so the SQL that gets enqueued doesn't change.

The same pattern runs through the sibling migration files. That includes methods that reuse commandText for a view followed by several CREATE PROCEDURE statements. There each reassignment becomes its own EnqueueWithInfo call, and the calls must stay in the same order. A test probably only needs to check that the enqueued command text and its order are unchanged for each migration.